Some names and one-off temporaries in the config store code are misleading or just noise. The list that collects the separator and the Clock, Calendar and Music widgets is called as if items were being moved, when they are newly created and inserted. Readers trip over this. The code should read plainly and say what it does, with no change in behaviour.

In the migration branch of the store, I build a separator plus three widget items ("w-clock", "w-calendar", "w-music") and insert them with InsertRange at the index of the last separator, or at the end if there is none. The list holding them is named `moved`, but nothing is taken from anywhere, so I rename it `inserted`. In Read, the serializer local is used once, so I create the DataContractJsonSerializer inline and return the ReadObject result cast to AppConfig. The FileStream stays in its using block, and the insertion index, the item order and the separator's empty fields all stay the same.

The same cleanup suits nearby files. `wa` holds the screen Bounds, not the working area, so it becomes `bounds`. `d` becomes `dpi`, and `W` and `Hh` become `areaW` and `areaH`. The copy of `hw` taken before Shut() is redundant, and so is the temporary brush `fill`. The UIntPtr step in the auto-hide check can probably be dropped, but I still need to check SHAppBarMessage's declared return type before relying on a direct uint cast. No tests need to change. Existing config-load and migration tests should pass unchanged, confirming the same item order.